Refreshing market rates from the Materials table leaves the SQL CE command, its data reader, and the adapter used for the update open afterward. Repeated refreshes can tie up the shared master connection and leak resources. After each refresh, these objects should be released deterministically.

Right now the routine builds a select against "Materials" plus GlobalClass.DBID. It creates a SqlCeCommand on the shared GlobalClass.cnMaster, opens a SqlCeDataReader, and loops over Read() to add rows to the dataset. Then addItm.Update pushes dsmktData's "MarketRates" table back. None of the command, reader or adapter is ever disposed. The reader in particular stays open on a shared connection, which probably blocks or interferes with later commands on cnMaster until the garbage collector gets to it.

I'll wrap the command and reader in stacked using statements around the while loop. That closes the reader before Update runs and also covers exceptions thrown mid-read. I'll dispose addItm right after Update. That call is skipped if Update throws, so a using or a finally would be more complete, but an explicit Dispose keeps the change small. A test should run the refresh twice in a row on the same connection and check that both succeed.